After a user picks a new automatic daily backup folder in the sync settings, the button for opening that folder does not update its visibility on its own. It should appear as soon as a folder is chosen, without leaving and returning to the view.

When the automatic backup folder changes, the view model raises change notifications for AutomaticBackupDailySwitchText and AutomaticBackupDailySwitchToolTipText. It also calls NotifyCanExecuteChanged on OpenAutomaticBackupFolderCommand. It never raises a change for CanOpenAutomaticBackupFolder. That property probably drives the IsVisible binding of the open-folder button, so the button keeps its old state until the view is rebuilt. The fix is to raise OnPropertyChanged for CanOpenAutomaticBackupFolder alongside the other notifications. Refreshing only the command's can-execute state is not enough, because it does not re-evaluate the visibility binding.

The current test in BackupTests waits until AutomaticDailyBackupFolderToken is set. That only checks the stored setting, so it misses the stale UI. I'll have the test navigate to Views.SettingsView / Views.SyncView first. Then it finds the SyncView button whose Command is OpenAutomaticBackupFolderCommand, picks a folder, and waits until that button's IsVisible is true. That ties the test to what the user actually sees. The existing tooltip assertion and the open-folder check stay.